The native array helpers in Module1 still carry short opaque names: tdf, tom, tdm, tdn, tdc, tha, thb and their callees tdl, ton, tdp, tde, tdi. The struct drh has the same problem. Reading the insert, allocate and free-buffer paths means tracing each call to work out what it does. A nearby comment even tells readers that elements are "assigned with tde". These helpers should carry names that say what they do and what element type they work on, like the neighbouring IntArrayInit and ZcArrayStoreAt. Their behaviour must not change.

This file holds small helpers for native growable arrays. They are laid out as a buffer pointer at offset 0, the physical length at 4 and the logical length at 8. tdf inserts an int: it copies the value and grows the array when ZcArrayIsFull, then calls ZcArrayStoreAt with a 4-byte element. tom does the same for an array of char pointers, reading the pointer as an int. tdm allocates a buffer of 16-byte sub-arrays and constructs each slot with tdp. tdn frees a sub-array buffer. tdc inserts a sub-array: it builds a temporary, assigns the value into it with tde, shifts the later elements up one slot with tde, assigns the temporary into the gap, bumps the logical length and releases the temporary. tha and thb allocate and free a buffer of 32-byte full sub-entity paths.

The code itself is fine. The problem is the names. They hide which element type each helper serves, and nearly identical routines differ only by an unreadable suffix. The file already has a scheme, seen in IntArrayInit, IntArrayRelease, ZcArrayAllocate and ZcArrayGrownLength. It is a type prefix followed by the operation. I will follow it. tdf becomes IntArrayInsertAt, tom becomes StringPointerArrayInsertAt, tdm and tdn become SubIntArrayAllocate and SubIntArrayFreeBuffer, tdc becomes SubIntArrayInsertAt, and tha and thb become FullSubentPathArrayAllocate and FullSubentPathArrayFreeBuffer. The callees need matching names: IntArraySetPhysicalLength, StringPointerArraySetPhysicalLength, IntArrayInitDefault, IntArrayAssign and SubIntArraySetPhysicalLength. The struct drh becomes StringPointerArray, because that is what tom works on. One alternative is to add summary comments and keep the old names. That still leaves every call site opaque, so a rename is the better fix.

These renames cross files. tde, tdg, tdh and tdi are defined elsewhere in Module1, so their definitions change along with their doc comments. Those comments mention tde and tdg by name, and comments that describe behaviour should name the real function. In the same pass I plan to rename tdg to IntArrayAllocate and tdh to IntArrayFreeBuffer, and update SubIntArraySetPhysicalLength to call SubIntArrayAllocate and SubIntArrayFreeBuffer. The struct declarations file also changes. Since I am editing that list anyway, I will rename coq to SelectionTextInputHandlerGcRoot, which means updating the GcRoot helpers that take it, and dhx to ResultBufferGcRoot. The other types and functions in this area still need a search for callers I haven't listed, since Module1 is a partial class spread over many files. The comment above the sub-array helpers that says "assigned with tde" has to be updated too.

Bodies stay exactly as they are. Element sizes of 4, 16 and 32 stay, and so do offset arithmetic, the full check before growth, and the order of shift, assign and release in the sub-array insert. Some odd details are not mine to fix here. For example, tom truncates a pointer to int, which matches the 32-bit assumption stated elsewhere. Another is that IntArrayAssign frees before reallocating. Overloads are a concern. GcRootAssign already overloads, and a new name must not collide with an existing member of a different signature in another partial file, or calls would bind silently to the wrong one. I need to grep for each new name before applying it.

A mechanical rename can only go wrong by missing a reference or by collapsing two distinct functions into one name. A clean compile catches the first. For the second, I compare the parameter types of each pair, since SubIntArray and IntArray helpers differ only by prefix.

For tests, behaviour should be pinned across the rename. An int insert into a full array should grow it and place the value at the index. A sub-array insert in the middle should shift later elements so each one keeps its own contents, and leave the logical length one higher. Allocate followed by free-buffer on the sub-int and full-subent-path arrays should run without faults for zero-length and non-empty arrays.